When I select all children and run the bulk 退所 (discharge), a child whose latest history row for the same admission date starts after the chosen discharge date still gets updated. Single-child discharge refuses such a date. Bulk discharge should refuse it the same way: warn about that child, leave its rows untouched, and still discharge the others.

The bulk discharge loop sets the parameters @SHISETSU_NO, @NINTEISHO_NO and @NYUSHO_DATE for each selected row and calls Data_Koushin with the update command. Nothing checks the discharge date against the child's history. So a child whose newest M_JIDOUJOHO row for that admission date begins after frmTaisho.dtpTaishoYMD gets a discharge date earlier than its own latest period. Single discharge already rejects this, with the message "指定した退所日は同一入所日の最新履歴の適用期間(開始）より過去の日付です。". I want the bulk path to match that wording and behaviour.

Inside the loop I'll keep the update text aside and reuse the same command, which already carries the three parameters. I'll run SELECT MAX(JIDOU_TEKIYOU_START) for that facility, certificate and admission date, then restore the update text. The discharge date formatted as yyyyMM compares as a string against that value. If it is smaller, I show the message and skip the row with Continue For, so the other children are still processed instead of the whole run stopping. A strictly-less compare means a discharge in the same month as the latest start is still allowed. The test should seed a child with rows starting 202404 and 202504, discharge at 2025-03-31, and check three things: the message appears, that child is unchanged, and a second child does get 2025-03-31.